The generated navigation query binding does not compile, so `NavQuery.ComputePath` cannot be used to find a path between two points on a nav mesh. It should build and pass the start and end points correctly to the native path query, so that navigation and blocker behaviour can be tested.

`ComputePath` takes `start` and `end` as `Vector3` parameters and wraps them in nested `fixed` statements before passing their addresses as `IntPtr` to `NavQuery_ComputePath`. Parameters of a value type already live on the stack and do not move. C# rejects `fixed` on an expression that is already fixed, so this is probably what stops the build. The fix is to take `&start` and `&end` directly inside the `unsafe` block. I keep the surrounding brace structure as it is and reword the doc comment so it explains the stack argument instead of pinning.

This only holds if the native side uses the pointers during the call and does not keep them, because the stack slots are gone once the method returns. The comment says results come back through getters, which fits that, but the native code still needs a look to confirm it copies the points.

Other generated methods that pass value-type parameters through `fixed` probably need the same fix.

A test should call `ComputePath` across a small tiled grid. It should then check `PathFound`, the exact `PathPoints` (start, shared-edge points, end), `PathLength`, and the segment areas. That proves the right coordinates reached the native code.